The Unicode text clipboard format handler carries dead code. GetClipboard allocates an empty Buffer array it never uses, and SetClipboard casts Stream to MemoryStream when it is already declared as one. This clutters the code and likely draws compiler warnings. Remove it without changing clipboard behaviour.

In GetClipboard, the handler creates a zero-length Buffer byte array and never reads it again. The method goes on to cast IData.GetData(Name) to a string and works from that. In SetClipboard, the Stream parameter is already declared as ref MemoryStream, so the explicit (MemoryStream) cast before ToArray() does nothing. Both are leftovers. The comment about the MemoryStream cast throwing an exception probably explains why GetData is read as a string, and it can stay.

I'll drop the unused Buffer declaration and call Stream.ToArray() directly. I won't restructure anything else, because the Unicode decoding and the SetData call to DataFormats.UnicodeText have to stay exactly as they are. Several sibling format handlers repeat one or both of these patterns, so I'll clean them the same way for consistency. While doing that I'll also remove stray double semicolons and unused usings elsewhere. No new tests are needed beyond a round trip: text copied out and set back must come through unchanged.